Settings files saved before the version field existed load as if they were already current, so the version 1 migration never runs and a legacy single original-gain value is never split into the incoming and outgoing gains. Once that value is folded, it stays in the file and is folded again on every load, overwriting any per-direction gain the agent has set since. The default middleware base URL also still uses the old product name. Old files should migrate once, and the agent's later gain changes should stay.

Today `Version` has the initializer `CurrentVersion`, so a file without the field deserializes as version 2 and skips the version 1 folds. The doc comment even says so. The fix is to make the initializer 1, since a missing field means the file predates versioning. That alone would make `Defaults`, which is a plain `new()`, claim version 1 and send fresh settings through migration. So `Defaults` needs `Version = CurrentVersion` set explicitly. I still need to check other places that build `new Settings()` and expect the current version; they probably should start from `Defaults` or set the version themselves. I also need to confirm that the migration path stamps the current version after folding, so a saved file isn't migrated again.

`FoldLegacyOriginalGain` copies `OriginalGain` into both directions but leaves it set, so every load repeats the fold over newer per-direction values. I'll clear `OriginalGain` in the same with-copy so it folds only once. That is simpler than gating on the version alone, and it still holds for a file that is somehow loaded at version 1 again. A zero gain must still fold, because only null means there is nothing legacy. While I'm here, I'll point `MiddlewareBaseUrl`'s default at the renamed service.

Tests should cover four cases. A file missing `Version` gets its legacy gain applied to both directions, with `OriginalGain` null afterwards. A second load doesn't overwrite changed per-direction gains. A zero legacy gain folds. `Defaults.Version` equals `CurrentVersion`.